The LC4 uploader in the GeoNet agent no longer lines up with the GarveVio LC4 proxy library the rest of the agent now uses. It still expects the older GeoNet proxy type and uses sensor group names that the transport layer no longer has. So the LC4 upload path cannot be wired up with the proxy the agent creates, and the gage and thermistor type tables cannot be built. The uploader should work directly with the GarveVio LC4 proxy and its current sensor group types, so LC4 loggers can be configured again.

Right now LC4Uploader takes a GeoNetLC4Proxy in its constructor and keeps it in the readonly _lc4Proxy field. ClearTimerBitsIfNecessary also takes that proxy type. UpdateSensorTypes and UpdateThermistorTypes each build an LC4_GageOrThermTypesData from global::GarveVio.LC4.Proxy.Transport.SensorGroupTypes, passing GageType and ThermType. Both then set every slot to 0, so channels with no mapped sensor are cleared on the device. The cause is a naming mismatch with the library. The proxy the agent builds is now GarveVioLC4Proxy, and the transport enum spells its members GAGE and THERMISTOR. The class is out of step on both points.

I could put a thin adapter in front of the new proxy that still looks like the old GeoNet type. That would keep the signatures as they are, but it adds a layer that does nothing useful. The uploader only passes the proxy through and calls it. Changing the field, the constructor parameter and the ClearTimerBitsIfNecessary parameter to GarveVioLC4Proxy is smaller and makes the dependency plain. For the enum, the fix is simply to use GAGE and THERMISTOR. I don't want to keep the old names alive through aliases.

The behaviour inside these methods stays the same. Both tables still start all slots at 0 before mapped sensors are filled in. The timer-bit check on ModbusControl1 in ClearTimerBitsIfNecessary is unchanged apart from its parameter type. I need to confirm that GAGE and THERMISTOR map to the same group the old members meant. Getting those two swapped would write thermistor types into the gage table on the device. Everything that constructs LC4Uploader also has to pass the new proxy. That is probably the GeoNet LC4 service or factory registered by the agent initializer, and it still needs a look.

A test should check that UpdateSensorTypes returns data for the GAGE group and the thermistor update uses the THERMISTOR group. It should also check that unmapped channels come back as 0 and mapped channels carry their sensor's type. If the proxy can be faked, a further test could check that ClearTimerBitsIfNecessary still reacts when either of the two checked timer bits is set.